Commands that act on the player lead to a confusing failure in levels that have neither the cab nor the dumper: the lookup falls back to the dumper and reports that, not the real problem. Such commands should say plainly that there is no player in this level, and they should find the player the same way the state display does.

Two places look up the player today. Show tries GameObject.Find with cabName, then dumperName, and copes with null by leaving out the player details. Player tries cabName and then falls back to Named(dumperName). Named probably throws a not-found error for that specific name, which still needs a check. So when a level has no cab and no dumper, the user gets an error about the dumper, as if only the dumper were missing. The two lookups also differ in form, so they could drift apart.

I will move the cab-then-dumper lookup into one private helper that returns null when neither is found. Show calls it and keeps its null handling. Player calls it and throws an ArgumentException with "no player in this level" when it gets null. I keep Named for other callers rather than making it accept several names. A test should cover three levels: one with only the cab, one with only the dumper, and one with neither, where the player command must fail with that message.